When the list view builds a new cell, the student id lists StudentFristHalflist and StudentSecondHalflist are reset to empty. Ids gathered by earlier rows are lost. They should be kept across cell creation, so the collected selections are still complete when they are used later.

Right now the UserCell constructor assigns fresh empty lists to StudentFristHalflist and StudentSecondHalflist every time it runs. The list view calls this constructor for each cell it creates, so any ids added by rows built earlier are thrown away. These lists are probably shared fields outside the cell instance, likely static, since otherwise resetting them per cell would not drop other rows' data. That still needs a look.

I will only create each list when it is currently null, using the null-coalescing operator. That way the first cell sets them up and later cells reuse them. The other option the code suggests is to move the initialization to the field declarations. The lazy check keeps the change inside the constructor. Both lists keep their contents across cell creation. Clearing them when the page reloads remains a separate concern. A test should build several cells, add ids between constructions, and check that the earlier ids are still there.